The Oracle schema definition for the label format table is hard to read and review. Every column entry wraps its size in a redundant integer cast, so comparing the definition against the actual table means reading past a lot of noise. The same clutter runs through the sibling table definitions. I want these entries tidied so each column's name, type, key flag and size can be read at a glance. Nothing about the described schema may change: every column must keep exactly the same type, key status and size as today.

Right now each column of the label format table is registered through a FieldObjectDefinition whose last argument is written as an integer literal cast to int, such as (int)30 for ID or (int)250 for FORMAT_FILE_NAME. A plain literal like 30 is already an int, so the cast does nothing. It exists only as clutter, and it makes the real information, the sizes and the key flag, harder to spot. ID is the only column flagged as key. SITE_ID sits at the end as an ordinary column of size 15. The two decimal columns, LABEL_PRINTER_ID and QTY_TO_PRINT, carry 22, and LABEL_MULT_FLAG is a d_character of size 1.

The fix is to drop the cast and pass the bare literal, keeping every other argument as it is. The SQL Server variant of this table does something different. There, sizes are written as long literals such as (int)30L. Because the literal is a long, the cast is needed to reach an int parameter, so that file keeps its size casts and only loses the (bool) casts on the key flag. The Oracle files have no L suffix, so I remove the cast outright rather than copying that form. I also leave the field type arguments alone. Their (int) cast turns a fwConstants.FieldTypes enum value into an int, and that one is needed.

The edge case worth checking is overload resolution. If FieldObjectDefinition has several constructors, removing a cast could in principle pick a different one. But the expression's type is int before and after, so the same constructor is chosen. None of the sizes come close to any int limit. The retInit flag still gets set after all columns are added, so initialization order stays the same.

The other Oracle800 definitions need the same treatment so the style stays consistent: the journal batch table with its composite ID and SITE_ID key, the label group table, and the one with ID, DESCRIPTION and TYPE. Further tables probably have the same pattern and still need a look. A test should pin down the full column dictionary for this table: the order and names, the CLR type, the field type, the key flag (true only for ID), and each size (30, 30, 40, 250, 22, 22, 1, 15). Then any accidental change to a value in a cleanup like this would be caught.